Three problems show up around the table sheet. Writing cell values into the sheet can throw and break the whole update when a formula that reads one of those values cannot show its result. If the table is undocked into its own window and the main window is closed, the pane is not handed back to its page cleanly. After re-docking, the tool strip keeps items in its overflow menu. Each case should be handled quietly, so the table and the main window work normally.

The loop that copies each rect's value into column 500 of its row calls sheet.GetFormula, sheet.GetValue and sheet.SetValue with no guard. When another cell's formula reads that value and cannot produce a result, the call throws, and the rest of the loop and the later passes over rects never run. I want one bad cell to cost only that cell. So I wrap the check and the write in a try/catch and log the exception through ItiApp.WriteBJYLogFile rather than validating formulas in advance, which I can't do reliably here. Rects that are skipped before the write, such as formula rects and those in the label table, are unaffected.

For the undocked table, the frame is shown with this as its owner, and its FormClosed handler calls DockTable to move the spread and strip back into the panel. When the main window closes, the page's controls are disposed along with it, so the docking can arrive too late. I subscribe to the main window's FormClosed and close the frame there if it is not already disposed, so it docks first. The frame's own FormClosed handler removes that subscription, which stops a frame closed earlier by the user from leaving a handler on the main window. DockTable only skips ResizeBackScreen when IsDisposed or Disposing is true, after the spread and strip are already back in the panel, so it stays harmless during shutdown.

The overflow issue comes from the strip keeping the layout it had in the narrow floating window. After it is re-added to the panel, I call PerformLayout on the panel and on the strip so the items move back onto the strip. Separately, the init-table command should skip its own confirmation when isTableOrLabelObjectExist(true) finds a table link or label table, because InitTable asks about removing it in that case.

Tests should check four things. A throwing formula cell must not stop the other rows from updating. Closing the main window while the table is undocked must not throw. After re-docking, no strip items may remain in the overflow. Closing the frame before the main window must leave no handler behind.